The naval scenario island code has dead state that clutters it and probably raises compiler warnings. In createNavalScenarioIsland there is a local counter that is set and incremented but never read. The sandbar loop also keeps the returned Area in a variable it never uses. I want this unused state cleaned up with no change to how islands or sandbars are generated.

In createNavalScenarioIsland, `found` is declared as 0. It is incremented just before returning null when `landMass.Build() == false | sandbar`, and reset to 0 after that check. Nothing reads it, and since it is a local, both the increment and the reset are lost when the method returns. In the sandbar placement loop, `bank_island` holds the result of createNavalScenarioIsland with sandbar set to true. The existing comment already says that call always returns null after building, so callers must not use the return value. The variable is never touched afterwards. The fix is to delete the local counter and all its updates, and to call createNavalScenarioIsland for sandbars without assigning the result. Removing the variable also makes it explicit that the sandbar return value is meant to be ignored.

I keep the non-short-circuit `|`. Build() is its left operand and runs first either way, so changing it to `||` would not stop sandbars from being built. The loop's own `found` variable, used in the `found < 1000` retry check, belongs to a different scope and must stay. Behaviour should be identical. A check should confirm that generated maps still contain the sandbars and the grove islands, and that the same seed still produces the same placements.